The legacy migration code talks to the layout builder through methods with meaningless names like hcw, c, a and hcu. Several distinct operations share the overloaded name a: getting a page's design size, passing tile sizes, passing the device list, and returning gathered brushes. Anyone reading or maintaining the migration has to dig into the builder to learn what each call does, and an overload mix-up would go unnoticed. The layout builder's methods should have descriptive names, so the migration reads plainly and the ordering constraints in its comments make sense on their face.

Today the migration creates tile pages and content pages. Each one gets its content from layoutBuilder.hcw(legacyPage) and its padding from layoutBuilder.c(legacyPage.Padding). A tile's design size comes from layoutBuilder.a(legacyPage). Before the content loop, the code passes designSizes and devices to two more overloads of a. After both page loops it reads brushes back with a parameterless a() and device groups with hcu(). Why the names are like this is unclear. They hide what each call does, and the comments around them already have to explain it.

I want to rename the builder's members to describe their roles: CreateContent, ConvertThickness, GetDesignSize, SetTileSizes, SetDevices, GetBrushes and GetDeviceGroups. I considered keeping a as an overload set and only renaming the rest. But splitting it is the real gain. Four unrelated operations sharing one name means only the argument type picks the behaviour. Separate setter names also make the comment about passing values "before the content loop" read naturally.

Behaviour must not change, and the ordering matters most. The tile loop still runs first and records design sizes by file name. SetTileSizes and SetDevices still run before the content loop. GetBrushes and GetDeviceGroups still run only after both page loops, because the builder gathers state while it converts pages. I'm only renaming calls, so none of that order moves.

The builder class itself needs the same renames, and other callers of these members in the project probably do too. The project needs a look for any remaining uses of the old names, including any reflection or serialization that uses them by string, though that seems unlikely. A test should migrate a small legacy project with tiles, devices and coloured elements. It should then check that the page content and padding, the Resources.xaml brush list and the saved device groups match the output from before the rename. It should also cover the case where there are no groups, so that no empty collection is saved.